Two behaviours in the SPI base helpers need regression tests. The wildcard matcher must treat square brackets in a pattern as literal characters, not as character classes. Parsing a delimited string must return an empty value for an empty field between two delimiters, leaving the remainder intact. File names often contain brackets, and empty fields are legitimate data.

I want SPIBase.SPILike and SPI_ParseDelimitedString pinned down by tests, since only test code is changing here. For SPILike, "Report[1].txt" against "Report[1].*" must match. "Report1.txt" against the same pattern must not. If brackets were read as a class, the second case would match and the first would fail, so both asserts are needed to tell literal handling from class handling. I am not reading the matcher's body right now, so the tests are meant to fix the wanted behaviour, and the matcher's current handling of brackets still needs a look.

For parsing, I build an SPIBase with the same constructor arguments as the existing command-line test and pass "a,,b" by ref. Three things are checked. The first call yields "a". The second yields an empty string, not "b" with the empty field skipped. The list left over is exactly "b". That final check also pins how the remainder is trimmed after the second call.